Across the Excel readers in Obmelor.Utilities, every cell read repeats the same null-check-then-ToString expression, once per column. This is noisy and easy to get wrong when columns are added. I want each cell read expressed in one consistent, readable way, with unchanged results.

Each reader pulls a row range into an Array through get_Range(...).Cells.Value. It then reads each column with (arr.GetValue(1, n) == null) ? "" : arr.GetValue(1, n).ToString(). In this file that covers columns A to D: the id, then spin, spinC and description once the SPIN number parses. The other readers repeat the same pattern for the name, value, description and extended columns. The logic is correct, but it is duplicated dozens of times, and each copy repeats both the index and the array. A copy that edits one index and not the other would quietly read the wrong cell.

I'm folding this into a helper, CellText(arr, column). It returns "" for a null cell and ToString() for anything else, reading row 1 of the array. It has to behave exactly like the inline expression. Numeric cells still go through ToString(), so leading zeros can still drop. Blank cells still become empty strings, not false or null. The helper probably belongs in a shared base or utility class that every reader can reach, and that still needs a look. A test should pin down that a null cell gives "" and a numeric or string cell gives its ToString() text.